Several methods in this module use local variable names that mislead readers. An array of a JSON "group" is called jTokenAttach2. The GoodsListFlag value is called quantity. The StatusDM and StatusMC values from a red-invoice request reply are called oldRetCode and oldRetMsg. The raw BatchUpload reply is called x in three places. Anyone debugging invoice printing, red-invoice requests or the remote invoice-volume queries has to stop and work out what each of these holds. Rename them to match what they contain. Behaviour, messages and the XML produced must stay exactly the same.

The methods in question work correctly, but the names work against the reader. In the goods-upload path, the code takes the first element of jTokenAttach, selects its ".group" token, calls ToArray, and loops over the result. Calling that jTokenAttach2 suggests a second attachment array, not the group lines. In the print method, `isQD ? "1" : "0"` is named quantity, but it is only ever parsed with Int16.Parse into goldTax.GoodsListFlag. The comment just above it already says this is the goods-list flag. A reader who sees "quantity" will look for a count that does not exist.

The red-invoice reply handling has a similar problem. oldRetCode and oldRetMsg hold StatusDM and StatusMC from RedInvReqBill. The code checks them against "TZD0000" and "TZD1000" and, on any other value, writes them out as returncode and returnmsg. Nothing about them is "old". The "ret" part also makes them easy to confuse with the outer CODE and MESS values that the surrounding code reads. In the three BatchUpload callers, the reply string is just x, even though it is loaded into xmlOutput right afterwards and, in two of them, logged.

I am choosing names that say where each value comes from: jTokenGroup, goodsListFlag, statusCode and statusMsg, and retOutput for the BatchUpload reply. I considered other options. One was to drop goodsListFlag and assign GoodsListFlag directly from isQD, avoiding the string round trip. Another was to fold the ToArray/Count check into a different form. Either would be a small behavioural or structural change mixed into what should be a pure rename, so I am leaving the logic alone. For the BatchUpload reply I use retOutput rather than output, because at least one of those methods already refers to a separate `output` in its log call. Reusing that name would either shadow it or change what gets logged.

That existing log line, "查询发票卷1：" + output, stays as it is. It logs `output`, not the reply it sits next to. Whether that is intended is a separate question worth a look, but changing what gets logged does not belong in a rename. Likewise, the `jTokenGroup != null` check after ToArray keeps its current form, and so does the SelectToken call it depends on. Any question about what happens when ".group" is missing stays exactly as it is today.

Every new name has to avoid clashing with anything else in scope. Each method already declares strXmlBuilder, xmlOutput, code and retMsg, so retOutput, statusCode and statusMsg must not collide with those or with anything further down the method bodies. I will also make sure every use is updated, including the Logger.WriteLog calls and the LoadXml calls. In the loop, the comment about retMsg being shared with JoinGoods stays true, because that variable is untouched. Since these are all method locals, nothing outside this file should be affected, but the compiler will confirm that.

Testing should show that nothing observable changes. After building, I will check three things. First, a PrintInvoiceBill-style call with isQD set still produces GoodsListFlag 1, and a plain print still produces 0. Second, a red-invoice reply with StatusDM "TZD1000" still yields returncode 0, and any other StatusDM is echoed back along with its StatusMC. Third, the invoice-volume and downloadable-stock queries still log and parse the BatchUpload reply as before.